Several game tests capture what the game writes to the console, where the statistics submissions and "Final Day" lines appear. Each of them repeats the same boilerplate to redirect Console.Out, run the game and restore the writer. Test authors want a single shared way to get that captured log as a string. The result should keep the tests short and always restore the console.

Right now TheLastCityFallingShowsTheGameOverPanelSendsStatisticsAndRestartStartsAgain in JobTests and StatisticsAreSentAgainForTheGameAfterRestart in FaultTests do the same thing by hand. Each one saves Console.Out, sets a StringWriter, runs the scene inside try, and puts the old writer back in finally. Then the test reads log.ToString(). That is why both files need using System and System.IO. The repetition invites someone to forget the finally, which would leave later tests writing into a dead writer.

I am putting a protected static helper on GameTest, the shared base class. It takes an Action, does the redirect and restore, and returns the captured text as a string. The tests then assert on a plain string, which drops the ToString calls. Asserts that run inside the lambda, like the citiesLeft check in FaultTests, still throw through the finally, so the console is restored. The System and System.IO usings go out of both test files and System.IO moves into GameTest's file. The existing assertions stay as they are, including the exact "Final Day = 1" count and the 25% destruction line, so they show the helper captures the same output as before.